The system-spec readers that query WMI (CPU, memory, OS) and read the registry (IE version, browser-installed checks) never release the searchers, result collections or registry keys they open. These handles should be released promptly once each read is done, so repeated spec checks don't leak them.

In the CPU spec's SetCurrentUserSystemSpec, a ManagementObjectSearcher queries Win32_Processor and iterates search.Get() directly. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed, so their underlying WMI resources stay alive until the finalizer runs. The loop keeps only the last processor's MaxClockSpeed and NumberOfCores. I want to keep that behaviour exactly and only add deterministic cleanup. I'll wrap the searcher in a using, capture Get() into its own using variable, and iterate that. A single using on the searcher isn't enough, because the collection is a separate disposable. The MHz-to-GHz conversion after the loop doesn't change.

The same pattern applies elsewhere. Memory and OS get the same two nested usings. For the IE version read and the three App Paths checks, the RegistryKey goes into a using. In those checks a missing key still gives a null key, and the call on it throws inside the existing try, so the result stays false. A test should confirm the CPU Value and CoreCount are unchanged on a known machine.